The narrative screen cannot yet play audio logs. A selected audio log should be loadable with its own audio settings, or the defaults when it has no overrides, and with its length known. It should play at once when sampling is on, and a stop control should end playback and hide the playing view. Today players cannot listen to the audio logs they collect.

This class already has private machinery for audio logs. It has mNextAudioLog, mActiveAudioSettings, mCurrentPlayingLogDuration, mElapsedTimePlayingLog and mAudioLogIsPlaying, plus StartPlayingAudioLog and StopPlayingAudioLog and an m_PlayingView. Nothing public lets the narrative screen queue a log or stop one, though. I am adding a loader that records the log, fetches its settings through NarrativeSettings.GetAudioSettingsForContent, and computes the duration. The clip's Duration is multiplied by 1000, which probably converts seconds to milliseconds to match the other millisecond timing. Elapsed time resets to zero. Playback starts at once only when a PlaySample property is set, so the same call can preload a log or sample it. I also expose a static Audio accessor over AudioManager.Instance.

Edge cases are a null log and a log without a clip; both should give a zero duration. NarrativeSettings.Instance can be null when main settings are missing, so I skip fetching settings then. Stopping should do nothing unless a log is actually playing, and should hide the playing view only in that case. Tests should cover these edge cases, the millisecond duration, and stop doing nothing while idle.